Filtering GL mini records by functional area or by ID fails or misbehaves when the query joins other tables that share those column names. The filters should pin to the GL mini table's own columns, so lookups return the intended rows without ambiguous-column errors.

The filter builder appends conditions to the SQL string, and the functional-area and ID conditions use bare column names, FUNCTIONAL_AREA and ID. The base query probably joins or aliases other tables under the name GLMINI, and if any joined table also has an ID or FUNCTIONAL_AREA column, the database rejects the condition as ambiguous or binds it to the wrong table. My fix qualifies both conditions with the GLMINI alias. The parameter names and values stay the same, and so does the rule that an ID of zero applies no ID filter. I still need to confirm that the base SQL actually aliases the table as GLMINI.

The other filters in this method, such as Period and the ones above it, probably need the same review. Qualifying everything at once is tempting, but I want to check which columns really collide before I touch them. A test should run the lookup with a non-zero ID and with a functional area set, against the joined query, and assert that it succeeds and returns only the matching GL mini rows.